When the cloud holds a newer version of the open project, the surveyor should be offered the cloud copy. Today the main window never gets that case. The sync outcomes should also read as cloud versus local, so both the status line and the window handle them consistently.

The main window's cloud handler branches on `SyncOutcome.RemoteNewer`. That branch takes the cloud copy without the three-way window and checks `viewModel.IsDirty` first. Every other outcome falls through to `CloudConflictWindow`, which relies on `result.CloudHead!` being present. The sync status code only raises `NeedsSurveyor` for `NeedsSubmission` and `Conflict`. So the newer-cloud branch probably never runs, and a `NeedsSubmission` result could reach the conflict window with no head. The outcome set is being reworked. The newer-cloud case becomes `CloudNewer` and is forwarded to the shell together with `Conflict`. `NeedsSubmission` is no longer forwarded, and a no-session result shows as `SignedOut`.

In this file, I only need to rename the comparison and the comment that states the `CloudHead` assumption. I keep the branch structure. The null-forgiving access is only sound if every `Conflict` result carries a `CloudHead`, so I should check that where the results are built. A test should cover three things. A `CloudNewer` result reaches the window and skips the conflict dialog. A `Conflict` result opens it with a head. `NeedsSubmission` no longer reaches the shell.